The stamina recovery window sets the wrong slider maximum. With a restore item held, you can pick more uses than items you own. With none held, the maximum drops to 1, so you cannot buy several with gold. The maximum should be the remaining uses, capped by items held when you have some.

Right now sliderMax is dis (propUseMaxCount minus ActionPropUseTimes) whenever hadProp is true, whatever prop.Count is. When hadProp is false, it is dis only if prop.Count exceeds dis. Otherwise it is prop.Count, which is probably 0 there, and the clamp then raises it to 1. The condition is simply inverted, and the comment's own example (limit 5, used 2, holding 1 gives 3) shows the wrong result. Negating hadProp is the smallest fix: without items the cap is dis, and with items it is the smaller of dis and prop.Count. I'm keeping the clamp to at least 1 as it is, and rewriting the comment so its example gives 1.

The test should cover both paths. With no item 1201 held, typing 3 should move the slider to 3 and the price to 150, which the current code blocks. After adding one item and reopening the window, typing 3 should leave the slider at 1. The test should remove the item at the end so later tests start clean.